The game manager code is full of conversions that do nothing: casts on `Instantiate` results, `Convert.ToUInt64` on a value that already feeds a `ulong`, `ToString()` on a string, and ints turned into text and parsed back into ints. These make the flight list, purchase, upgrade and tap-to-earn code harder to read. They also hide what type each value really is. I want these redundant conversions gone so the code says plainly what it does. Prices, coin totals, upgrade levels and the fever gauge must behave exactly as they do now.

I see the noise in several places in this partial of `Script__GameManager`. `AddUnit` casts `Instantiate(objPrefabItemFlightList)` to `GameObject` and calls `ToString()` on `voGameFlightInfo.name`, which is already assigned as a string. The B52 price is written as `Convert.ToUInt64(ulCoinGrowth * 800)` in three places: the menu text, the price in `buyFlight`, and the single price in the auto-buy path. The upgrade loops read `gameUpgradeList[...]`, call `ToString()` on the result and run it through `Convert.ToInt32`. The two tap handlers cast `nTouchCount` to float before multiplying by `0.005f`. They also wrap `ulCoinGrowth` in `Convert.ToUInt64` before adding it to `fCoin`, and prefix `string.Empty` to `fCoin.ToString("N0")`.

Nothing here is broken. The conversions are identities given the types involved, and the cost is readability. `gameUpgradeList.Add(..., 1)` and `Add(..., 0)` take int values, and the result is assigned to `int levelvalue` and `damagevalue`. So the dictionary is probably keyed to int values, and the text round-trip gives back the same int. `price` is a `ulong` and takes `ulCoinGrowth * 800` times a `ulong`, so `ulCoinGrowth` is an integral type that converts implicitly, most likely `ulong` itself. `int * float` already gives a float in C#, so the cast on `nTouchCount` adds nothing. The generic `Instantiate` returns the prefab's own type, so the `GameObject` cast goes away.

I remove the wrappers rather than, say, introducing helpers for the repeated B52 formula or for the upgrade-key lookups. Those would change structure, and this should be a pure cleanup that anyone can check line by line. The comment above the B52 price says the same formula appears in `buyFlight` and `autoBuyFlight`. I keep all three copies in step so they still read `ulCoinGrowth * 800` in the same form. The same goes for the two tap handlers, whose comment warns they must stay in step: both get the same edits.

The edge cases are where an identity might not really be one. If `ulCoinGrowth` were a float, dropping `Convert.ToUInt64` would change the rounding or fail to compile against `ulong price`. Because it assigns to `ulong` without a cast, I take it to be integral, but I still need to confirm its declaration. Overflow of `ulCoinGrowth * 800` behaves the same either way, because the wrapper ran after the multiply. For `fCoin`, I need to check its declared type. If it is floating point, adding `ulCoinGrowth` directly gives the same implicit conversion the `ulong` wrapper produced before. `ToString("N0")` without the empty-string prefix yields the identical text. If `gameUpgradeList` turns out to hold something other than int, the direct assignment would not compile, so the compiler settles that.

The same cleanup belongs in the other partials of this class. The enemy wave code has a doubled `Convert.ToInt32` and `(int)` casts on `level`. The user list has a `* 1` inside a conversion, and the mission list has `Instantiate` casts and `Convert.ToInt32` on `level` and `object_value`. Where `object_value` or `level` is passed straight on, those fields need to already be ints for the edit to compile unchanged. Where `league_win_count` and `challenge_level` keep their conversions, I leave them alone.

A test should pin down the visible numbers rather than the code shape. For a given `ulCoinGrowth`, such as the commented example of 50, the B52 menu text should be "40,000". The `buyFlight` price should be that value times `buyCount`, and the auto-buy price should match the single value. Upgrade levels and values read from `gameUpgradeList` should equal what was stored, with the defaults of 1 and 0 added when a key is missing. After a given number of taps, `IMAGE_COIN.fillAmount` should be that count times 0.005. Each non-fever tap should raise `fCoin` by `ulCoinGrowth` and refresh TEXT_COIN with the "N0" format.